On the order group orders view, filtering by a date range ignores the end-date picker. The end of the range is read from the wrong date control, so the range a user picks is not the range that gets applied. The end date should come from the end-date picker. Alongside this, the file's outdated namespace imports need tidying so it matches the rest of the Orders pages.

In ViewOrderGroupOrders, the branch that builds the date range reads `start` from `StartsOnDatePicker.FindControl("StartDateTimePicker")`. It also reads `end` from `StartsOnDatePicker.FindControl("EndDateTimePicker")`. The end lookup looks in the start picker's container, which is probably a copy-paste slip. Since that container probably has no "EndDateTimePicker" child, the end value comes from the wrong place or from nothing. The fix is to look up "EndDateTimePicker" under `EndsOnDatePicker`. I'll keep the existing `Convert.ToDateTime(...).ToLocalTime()` handling so both ends are parsed the same way. I'm not adding a null guard here. If either lookup can come back empty, that failure is separate and still needs a look, because `ToString()` on a null value would throw.

The same file needs its imports cleaned up to match the neighbouring Orders pages. The Resources namespaces move to `using static ZenvaLix.Presentation.Resources` and `ZenvaLix.Presentation.Resources.Images`. The Models and Tree imports, plus the nested `Extending` and `ActionMenu` usings inside the namespace, probably go unused. The build will confirm whether anything still depends on them. A test should set different values on the two pickers and check that `end` matches the end picker and not the start picker.